When someone enters text in the amount dialog that cannot be read as a number under the current culture, such as an empty string or letters, the handler throws and the screen can crash. Unparseable input should simply leave the shown amount unchanged, as it already should in the other amount screen.

TextInputClosedHandler calls SetVisibleState first. Then, when sourceClick matches the value read from EmbeddedData, it passes e.ReturnValue through Convert.ToSingle and formats the result into bedrag.Text. Convert.ToSingle throws on text it cannot parse. It uses the current culture, which OnCreateView sets. So a stray character or the wrong decimal separator throws right inside the dialog-closed callback. I will make float.TryParse part of the existing condition. A failed parse then skips the assignment, and bedrag keeps its old text. A try/catch would also work, but TryParse states the intent directly. It matches how the other amount listener in the project now handles the same dialog result, returning early on failure.

SetVisibleState still runs before the check, so the visual state resets whatever was typed. TryParse uses the current culture just like Convert.ToSingle did, so the separators must still follow the culture set in OnCreateView, and the comment should say so. One behavioural change is that null or empty input used to give 0 or throw, and now leaves the amount untouched. A test should check that valid culture-formatted input updates bedrag and that invalid or empty input leaves it as it was, without an exception.